The field on GameActor that holds the model's EquipmentController is named wingController. The name is misleading, because the same controller also shows the current weapon and makes it disappear during attacks. Several local names in GameActor and nearby classes are also vague or awkward, such as an m_-prefixed local, go, num and component. Some code also reaches through .transform on a value that is already a Transform. I want clearer names and cleaner expressions in these places, with no change in behaviour, so the code is easier to read.

GameActor exposes a public EquipmentController field named wingController. The callers use it for more than wings: PlayerControl calls SetShowAppropriateWing on it, BaseAction.SetShowCurWeapon calls SetShowAppropriateWeapon, and ActAttack calls SetDisappearCurWeapon. I'm renaming it to equipmentController so the name matches the type and what it does. Since it is a public field, every reference has to change at the same time: PlayerControl, BaseAction, ActAttack, and probably others I still need to search for. Because it is a MonoBehaviour field, a value assigned in the inspector would be lost on rename. The code assigns it from modelobject.GetComponent in PlayerControl, so that is probably fine, but the prefabs still deserve a look.

Inside GameActor I'm doing small cleanups that keep behaviour the same. In SetMountRotate, the local m_sceneItem reads like a member, so it becomes sceneItem. m_playerModelTran is already a Transform, so m_playerModelTran.transform is redundant; I'll call SetParent, localPosition and localEulerAngles on it directly. The ternary m_mount == null ? false : true is just m_mount != null. That holds even with Unity's overloaded null check, since Unity's != is defined as the negation of its ==.

In the other files I'm renaming go to unit, num to count (scoped inside the loop), and component to treasureAnimator, and fixing similar names in the panels and NumberController. A local named transform in TreasureOpenPanel hides the inherited property, so renaming it also removes a trap. There is no behaviour to test. The proof is that the project compiles and a fight still shows the right wing and weapon.